The experience popup at the end of a level never shows the rewards earned from level-ups. A reward entry has fields for its kind, id, icon and count, but nothing fills them. When several level-ups give the same reward, players should see one entry with the total amount, not duplicates.

Right now ExpPopupReward holds `_special`, `_id` and `_currentAmount` and references an icon image and an amount text, but it offers no way to assign or update any of them. The popup's slider routine is about to call a reward display on each level-up that has a reward. That display has to find an existing entry for the same reward or clone the template. So each entry needs to say whether it matches a given RewardInfo, to initialise itself from one, and to add to its count. Matching on both `special` and `id` is required because ids index separate normal and special lists, so the same id can mean two different rewards.

Setup resets the count to zero and lets AddAmount supply the first amount. This keeps one code path for both new and repeated rewards, instead of Setup writing the amount and the caller branching. The icon is passed in because the caller already looks it up from the reward asset. A test should pin down that two level-ups granting the same reward produce one entry whose text shows the summed amount.